The bar-chart test that checks red plots left of blue can fail spuriously. Each bar's x position is taken as its fullest pixel column, and that column can land on the bar's value text instead of its vertical line. The test should find each bar's line reliably.

PlotsNamedBarsWithUpperCenterAndLowerValues finds the red and blue pixels with ChartImage.Find. It then takes each bar's x as the column holding the most pixels of that color. A bar is drawn as a vertical line with ticks, plus value texts to its right in the same color. A column through the glyphs can hold as many pixels as the line, or more, so the picked column may drift onto the text and the comparison redX < blueX becomes unreliable.

I'll keep the fullest-column rule but apply it only to columns within five pixels of the leftmost pixel of that color. That window covers the line and its ticks and leaves out the texts further right. It holds only if the ticks extend no more than about five pixels left of the line and the texts start more than five pixels right of it. I'll put this in a small BarColumn helper so red and blue use the same rule. The helper assumes each color has at least one pixel.